Stripping namespaces from XML still leaves namespace declarations behind on elements that have no children. A leaf carrying its own xmlns keeps it, and the result can fail to serialize. Leaf elements should come out free of namespace declarations while keeping their ordinary attributes.

RemoveAllNamespaces rebuilds every element under its local name. For a leaf, it copies the value and then every attribute from Attributes(), and that includes namespace declarations such as xmlns="…" or xmlns:x="…". The leaf's name has already lost its namespace, so a copied default declaration conflicts with it. LINQ to XML typically refuses to write an element in the empty namespace that redeclares the default namespace, so serializing the result can throw. Even when it doesn't throw, the declaration survives, which defeats the purpose of the method. The fix is to skip attributes whose IsNamespaceDeclaration is true. Ordinary attributes, which leaves are meant to keep, still get copied.

Elements with children still drop all their attributes, so that side needs no change. I update the comment to say leaves keep their attributes minus namespace declarations. A test should feed a leaf that has its own xmlns plus a regular attribute. It should check that the regular attribute survives, that no xmlns appears, and that ToString() succeeds.